Several shared classes each define their own tiny private IDisposable helper: a no-op, a release-once semaphore resumer, and an action-running scope. This is duplicated boilerplate that we keep maintaining. We want these replaced by standard ready-made disposables, with each call keeping the same behaviour.

Right now Profiler.Task falls back to a private NoActivity singleton when StartActivity returns null. AsyncTaskScheduler.PauseAsync returns a Resumer that uses Interlocked.Exchange so the semaphore is released only once. UserContextScopeFactory returns a Scope that calls its action on every Dispose. System.Reactive's Disposable.Empty and Disposable.Create cover all three. I'd rather use them than add yet another shared helper type of our own. The shared project needs to reference System.Reactive, which still needs checking.

The main edge case is disposing twice. Disposable.Create runs its action at most once, so PauseAsync keeps the release-once guarantee that Resumer gave. The user scope changes a little: a second Dispose no longer restores the saved context again, which is harmless or even better. Tests should check that disposing PauseAsync's result twice releases the lock once. They should check that disposing a scope restores the previous user and settings scopes. They should also check that Profiler.Task never returns null when nothing is listening.